The helper in FunctionBounus that spells a money amount out in words carries an unclear name. It should have a clearer name, and every form and report that prints an amount in words should use it. Printed output must stay exactly the same.

Today every place that prints an amount in words calls FunctionBounus.SoThanhChu_DangVM2 with a double. That includes this deposit-receipt path, which spells out U_TMonBi parsed from the sp_biennhandatcoc_ip13 result and passes the words into POS039. It also includes the purchase, return and transfer print forms and the lblTotalPriceWord_SummaryCalculated handlers in the reports, which spell out g_Price. I am renaming the helper to SoThanhChu_SolteMex2. Once the definition changes, each caller has to move with it or the build breaks. That is why this call site changes together with the others. I am not keeping the old name as a forwarding alias, because two names for one routine would let new code pick up the old one.

Arguments stay the same: the double.Parse calls and the g_Price and a_DepositPrice values are not touched. One report comment names the helper, so I will update its wording as well. I still need to check the rest of the project for any remaining references to SoThanhChu_DangVM2. A test should confirm that the project compiles. It should also check that the words printed for a few sample amounts, including this deposit total, match what they were before the rename.